The player-removal confirmation in the team view model still uses the old string-extension dialog call and passes the RecoveryOption values directly. It should use the same confirmation-dialog style as the other view models, so that the dialog code stays consistent and keeps building as the shared dialog API moves on.

Right now HandleDelete calls AwaitConfirmationDialog as an extension on the message string. It passes the title, a false flag, and options built from RecoveryOption.Custom1.Titled, RecoveryOption.Custom2.Titled and RecoveryOption.Cancel. Other view models, such as HOPersonContentViewModel, now call a base-class AwaitConfirmationDialog with the message first, then the title, then helpers like Custom1Option and CancelOption, and no Command. qualifier. The absence editor also moves to a flatter RxInteraction.Command type. So this call site is probably the one that no longer matches the new shape.

I'll change it to the base-class method, keeping the same message, title and button texts. Custom1Option and Custom2Option take the labels, and CancelOption comes last. The false flag goes away, so I should check that the base method's default gives the same dialog behaviour. The comment after the call says Custom1 removes the player from the team only, Custom2 also removes them from activities, and Cancel does nothing. The result should still map to those same outcomes, which is what a test should pin down.